The home view helper code carries a lot of noise that makes it hard to read and review: explicit casts that only restate a type the compiler already knows, a local that only re-holds the option it was copied from, and `(Microsoft.FSharp.Core.Unit)null` spelled out in every unit-returning callback. I want this code to read like ordinary hand-maintained C#, with every call site still reaching the same overloads and members and the behaviour unchanged. The photo picking, action sheet, web view event wiring and file chooser callback must keep working exactly as now.

Right now the helpers in App.Views.HomeHelpers work, but nearly every line carries casts that add nothing. The `Invoke` overrides returning `Microsoft.FSharp.Core.Unit` each end with `(Microsoft.FSharp.Core.Unit)null`. The action sheet call casts `ownerView` to `Xamarin.Forms.Page` and `variants` to `IEnumerable<string>`, and passes the destroy button as `(string)null`. The navigating handler casts `args` to `WebNavigationEventArgs` just to read `Url`. The file chooser subscribe and unsubscribe wrap `onShowFileChooser.Publish` in an `IDelegateEvent<...>` cast. The `TryWith` call upcasts `ExceptionToOptionAsync` to its `FSharpFunc` base. In the variant branch, `some` is only a copy of `option` and is read twice for `Value`.

None of this changes what the code does. It is just verbose, which is why I want to strip it. The return type already tells the compiler what a bare `null` means. A derived object already converts to its base class or interface without a cast. `Publish` returns an F# event type that inherits `IDelegateEvent`, so `AddHandler` and `RemoveHandler` can be called on it directly. The same kind of cleanup is due in the control's and the view model's event accessors, and in the view's `showDialog` and progress animation code, so the helpers and their callers end up reading the same way.

I could leave the casts alone and only add comments, but the comments already explain the intent, and the casts hide it. I could also rewrite the async plumbing into `async`/`await` or into F#-free C#. That would change how the computations are built and started, though, and that is a behaviour change I don't want mixed into a readability pass. So I'll keep the same calls (`MakeAsync`, `AwaitTask`, `TryWith`, `StartImmediate`) and only remove what the compiler would infer anyway.

The risk sits wherever a cast might be choosing an overload or member rather than merely restating a type, so I'll check those spots one by one. `PickPhotoAsync(null)` needs a look: if `PickPhotoAsync` has more than one overload with a reference-type first parameter, a bare null becomes ambiguous or binds differently. Passing null for the destroy button to `DisplayActionSheet` should be fine given its parameter types. Dropping the `Page` cast on `ownerView` matters only if `HomeView` declares its own `DisplayActionSheet` that hides the base one, and I still need to check that. I also need to confirm that `ChooseWayText` and `CancelText` each have a single overload, so that `null` for the unit argument stays unambiguous. Replacing `some` with `option` is safe, because `option` is already known to be non-null and is not reassigned.

I also want to keep the delegate pairing intact. The subscribe and unsubscribe helpers must still pass the same `eventDelegate` to `+=` and `-=`, and removing the cast around `Publish` doesn't touch that. The empty-string check still treats "" as a cancelled sheet. `KeyNotFoundException` from the variants dictionary still flows into the `TryWith` handler. In the view, calling `ProgressTo` without storing its task is fine, because the task was already being ignored. Passing `showDialogCE(callback)` straight to `StartImmediate` still starts it on the calling thread.

For tests, this is mostly a compile-and-behave-identically check. A test should pin down that choosing a variant from the action sheet still reaches the variant lookup. Cancelling or choosing "" should still give no variant lookup. An unknown key should end up in the exception-to-option path rather than crashing. Navigating the web view should still set `_sourceUrl` and `InProgress`, and after a detach no handler should stay attached. The file chooser callback should still be called exactly once, either with a path or with "".